Exporting revisions of activity resource working-time entries fails when the associated activity does not resolve at the exported point. The working-time exporter assumes the activity is always there and writes its Activity reference, and queues it as a dependency, without checking. The activity resource exporter already tolerates a missing activity. Working-time entries should behave the same way: the Activity reference is left out when there is no activity, and the export completes instead of breaking.

Right now the XMI reference writer for ActivityResourceWorkingTimeRevision passes the result of entity.GetActivity(context.RevisionExportCache) straight into ActivityRevisionExportInstance.GetXmiId and always writes the "Activity" attribute. MarkDependencies does the same with GetAssociatedActivityIdentifier: it dereferences activityIdentifier.Type to find an exporter and mark the activity for export. The existing comments say this is on purpose and contrast it with the activity resource exporter, which null-checks. In practice the activity can fail to resolve at the exported point, so one of these two places throws and the whole export aborts. I want to copy the activity resource exporter's behaviour here rather than throw a clearer error or emit an empty attribute. An empty or dangling reference would produce XMI that points at nothing.

The two sites have to stay consistent. The attribute is written only when GetActivity returns non-null, and the activity is queued only when the identifier is non-null. That way a reference is never written without a target, and nothing is queued that no reference points to. I'm assuming GetActivity and GetAssociatedActivityIdentifier return null in the same cases. That probably holds, but it still needs a look. I'll rewrite the comments to describe the new rule. A test should export a working-time revision whose activity doesn't resolve and check two things: the element has no Activity attribute, and nothing is marked for export. A second test with a resolved activity should confirm the attribute and the dependency are both still produced.